When the user changes the BL reference to one that matches an existing note in the list of candidate notes, submitting switches to that note but then stops, so the user has to submit a second time. If there are several candidates and none match, nothing happens at all. A matched note should be used and saved in one go, and a reference with no match should lead to the confirm-creation question.

Today, when Entity.Entete.ReferenceBL differs from ReferenceBL, the code looks in ListeMatchingBL only if it holds more than one entry. If it finds a match, it assigns it to Entity.Entete. It shows the ask_confirm_creation_bl question only in the else branch, when the list is null or has at most one entry. In every case it then returns false. The comment admits that the user must submit again after a match. Worse, a list of several notes with no match returns false without showing anything, so the user is stuck.

I'll do the lookup first and branch on its result. With a match, I assign Entete and fall through to setting Note and calling Save(), so the submission carries on. Without one, whether the list is null, too short, or has no match, I show the dialog and return false inside that branch, because its callbacks submit again. I keep the "more than one" condition on the list, so a single-entry list still goes to the dialog. Tests should check three things. A match among several notes saves in one submit. Several notes with no match now bring up the creation question. A null list behaves as before.